The service-layer factory for t_frmCktsViewConfig still assigns its fields through old camel-cased member names (iD, controlName, isShow, tssbStatus, memo). The entity's members are now capitalised (ID, ControlName, IsShow, TssbStatus, Memo). The factory should set those instead so it builds against the current entity.

Createt_frmCktsViewConfig creates a new t_frmCktsViewConfig. It copies each argument onto a lower-camel member: iD, controlName, isShow, tssbStatus and memo. Across the services, entity members are moving to capitalised names. XX_CKBGDSUB's ID is one example. So these assignments probably no longer match the entity's public members. The fix is to point the same five assignments at ID, ControlName, IsShow, TssbStatus and Memo. The parameter order, the nullable types and the returned object all stay as they are.

Several sibling factories are being reduced to a call to the entity's own static Create method. I could do that here only if t_frmCktsViewConfig has such a method taking these arguments, and that still needs a look. The simple rename avoids depending on it. A test should call the factory and check that each of the five values, including null for the nullable ones, comes back on the matching property.